On the source screen, adding a special region and pressing Draw fails. A new region has only one vertex, and the drawing routines try to draw a line or polygon through it. Drawing a region with a single vertex should simply show nothing for it. Once the user has typed three vertices, the region should be drawn on the picture as usual.

The polyline and closed-polygon routines in GraficaWELTEZO, DibujaPolilinea and DibujaPoligonoArray, build the point array with Puntos(x, y, n) and pass it to g.DrawLines or the polygon calls. GDI+ needs at least two points for those, so a region with one vertex probably throws and stops the source drawing. That is the state right after cmdAddPol. I want both routines to return early when n < 2 and to say so in their summaries. A single vertex has no line to draw, so drawing nothing is correct. I prefer this to guarding each caller or refusing to draw incomplete regions, because the callers probably don't know how many points a region holds, and users build regions one vertex at a time.

The test opens frmatte on the Source tab and draws once to keep a baseline bitmap. It adds a region and draws again, which must not throw. Then it inserts two rows, types a small triangle near -100.5/17.5 into Longitude and Latitude, and redraws. The assertion is that at least one pixel differs from the baseline, which shows the three-vertex region actually renders.